The exception-table data access code still carries dead weight. A model object is created in the single-record lookup and never used. The paged list query builds its SQL through a format string with an always-empty placeholder, plus an unused builder and an if/else whose two branches produce the same SQL. This cleanup is part of a wider tidy-up of the data layer. Results must stay exactly the same. The goal is code that is easier to read and maintain, with no change in behaviour.

In the lookup by ExceptionID, a `PatrolCS.Model.exceptiontable model` is constructed before `DbHelper.Query` runs. Nothing uses it before the rows check, so I can drop it. The paged list method formats a template with two placeholders. `{0}` is always filled with an empty string, and `{1}` takes the where clause. When `PageIndex == 1` the where clause is `strWhere`. Otherwise it is `sbSql.ToString() + strWhere`, but `sbSql` is a fresh, never-appended `StringBuilder`, so both branches yield identical SQL. Paging is already handled by the `LIMIT @PageSize OFFSET @Offset` parameters. I will collapse the template to a single `{0}` for the where clause and make one `Query` call, deleting `sbSql` and the branch. The `TotalNum` and `PageNum` computation and the escaping of `EventName` stay as they are.

I considered keeping the branch in case page-specific filtering was once intended. Nothing feeds it, though, and leaving it invites confusion. The same kind of tidy-up is going on in sibling data-access classes: unused `model` locals in other GetModel methods, and renames like `str`/`str2`/`basenum` to `deleteSql`/`renumberSql`/`deletedCount`. I will follow that pattern here. A test should pin down that page 1 and later pages return the same rows as before for a given `EventName` filter, both with and without a filter. It should also confirm that the empty-filter case still returns all rows ordered by ExceptionID, and that the `IsChecked` column is still 0.